The promotions and discount-code area of MelnoTia is guarded by an operator login (frmLoginUserMelnoTia, asked for the EDIT_PROMOZIONI operation), and no automated test covers that gate. A change to password checking or group permissions could lock cashiers out of promotions, or let the wrong ones in, without anyone noticing. I want a test that drives the real login form against the database. It should check that a wrong password is refused and the form stays open, and that an operator whose group holds EDIT_PROMOZIONI is accepted and comes back as the logged-in operator.

The test class already opens a checked connection through Db009.OpenChecked and works with the promotions forms, but nothing exercises the login form that guards them. frmLoginUserMelnoTia is built from a connection and an operation code, and it exposes the logged-in operator through its Operatore property. For the test to mean anything I need an operator that belongs to a group allowed EDIT_PROMOZIONI, so the fixture has to touch OPERATORI, PWD_OPERATORI, GRUPPI_OPERATORI_LINK and OPERAZIONI_ABILITATE_GRUPPI.

I'll use ids that can't clash with real data: 9140 for the operator and 9141 for the group. Every fixture row gets deleted before it is inserted, so the test can run again on a dirty database. I'm assuming PWD_OPERATORI stores UPPER(MD5(password)), and I'll insert it that way; I still need to confirm that against how the form actually checks passwords. OPERATORI also has a PASSWORD column, so I'll fill that with the plain password to be safe.

I'll drive the form the way the other UI tests do: call Show and DoEvents, find the txtLOGIN and txtPASSWORD textboxes through Ui012.Find, and click btnOK with Press. The wrong password has to come first. If it came second, a form that had already closed would hide whether the refusal worked. With a wrong password, DialogResult should stay None and the form should remain usable. Then the right password should set DialogResult to OK, and Operatore.IdOperatore should be 9140. One thing I'm unsure of is whether a refused login shows a message box that would block the test. If it does, I'll need a box answerer like Ui012.AnswerBoxes.